When a Protege user belongs to both an access level and an area group, the generated groups_users rows can get the same external ID. This happens when the server IDs of the two groups are equal. The rows then clash or overwrite each other on import. Area-group memberships need external IDs that cannot collide with access-level memberships.

In MapGroupsUsers, each access level and each area group becomes a groups_users row. The group lookup already tells the two kinds apart. It resolves an area group through the external ID built from GetExternalIDPrefix() plus "AREAS_" plus the UserAreaGroup value. The membership's own external_id, though, is built as iID & "_" & the UserAreaGroup value, which is the same shape access levels probably use. A user whose access level and area group share a server ID therefore gets two rows with one external ID, and any upsert keyed on external_id will merge or drop one of them.

I plan to put the same "AREAS_" marker into the membership ID, giving iID & "_AREAS_" & value. This mirrors how the groups themselves are keyed, and it leaves access-level IDs as they are. I'll update the doc comment to describe the new format. Area-group membership rows that already exist carry the old IDs, so the next sync probably creates new rows instead of matching them. Whether cleanup or a migration is needed still needs a look. A test should cover a user with an access level and an area group sharing a numeric ID and assert that the two external IDs differ.